The scene builder and its HUD refer to the UI camera, the UI manager and the manager's focus members by names that are unreadable strings of random characters. The header comment, the Manager field, the AddComponent calls and the focus readout in LateUpdate all use these names, so anyone reading or debugging the scene setup cannot tell what is being attached or printed. These references should use readable names that match the rest of the codebase's renaming, with no change in behaviour.

Right now Build creates a "UICamera" object with an orthographic Camera, attaches the UI camera component to it, then creates a "UI" object holding the UI manager (stored in the static Manager) and UiHud. UiHud's LateUpdate reads the manager's focused element and prints "focus" when the element's id cast to int or its text changes. It prints "none" when nothing is focused. Every one of these references uses an opaque identifier. The partial classes elsewhere are taking readable names: the manager becomes GameGui, the camera becomes UiCamera, and the console becomes DeveloperConsole. So this file has to follow, or it stops compiling. I'm renaming the types in the comment, field and AddComponent calls, and also the manager's focus member and the element's text member, to focusElement and controlText.

I'm leaving the element type itself and its id member as they are, since I don't yet have agreed names for them. Renaming them would mean touching their declarations too. Those members have to be renamed on their declaring classes in the same change, so I still need to check that every other use of them is updated. Behaviour must not change. The console tests build this scene through Start.GameUi.Build, so they should keep passing untouched apart from their own renames. A useful check is that the focus print still reports "none" with no focus and the same "id 'text'" form otherwise.